Pausing around customer visits breaks the shop clock. Unpausing restarts time while a customer is still standing there. If a customer leaves during the pause, the next customer's timer can stay frozen, so they never walk out. A walk-out that finishes during the pause also restarts time. The clock should stay stopped while the game is paused or a customer is present.

Right now, Unpause in PauseMenu sets shopController.willTimeGo to true no matter what, even if a customer is still waiting. It re-enables the customer timer only when isThereACustomer is true. That flag is cleared when a customer leaves, so if the pause disabled the timer and the customer then left, the component stays disabled. The next customer's CustomerTimer then never runs, and that customer never walks out. Separately, CustomerTimer's walk-out path sets willTimeGo to true even while paused.

My fix: on unpause, set willTimeGo to !isThereACustomer. Re-enable the timer whenever it is disabled, since being disabled here probably means the pause stopped it. In CustomerTimer, set willTimeGo to !pauseController.isPaused. I also need to correct the PauseMenu comment. In ShopTests, after unpausing with a customer present, willTimeGo should be false. After a customer leaves during the pause and the game unpauses, it should be true. The next customer should show ThoughtBubble4 after 5.5 seconds. If a walk-out ends during a pause, the Customer object should be gone.